Copying a file that another process still has open for writing does not work reliably. The shared-read copy helper takes a shared handle on the source, but the copy itself still reopens the file by path, so a file that is being written elsewhere can still fail to copy. Errors from the copy also get lost instead of reaching the helper's own handling. Separately, the helper that clears a file's read-only flag can throw on a bad or odd path instead of returning false. Both helpers should report failure through their return value rather than throw.

Today the shared-copy method opens the source with FileShare.ReadWrite, discards the stream, and calls CopyFile with the same paths while that handle is open. The handle only proves the file can be opened. CopyFile opens the source again by path, probably without allowing other writers, so a file that another process is writing to can still fail. Its comment also says CopyFile catches its own errors, so the method's detailed catch chain mostly only ever sees failures from File.Open. I want the copy to go through the stream I already opened.

So I keep the source FileStream and open a destination FileStream. The mode is FileMode.Create when overwrite is set and FileMode.CreateNew when it isn't, which keeps the "don't clobber" behavior: an existing destination now raises an IOException that lands in this method's catches. Then I call source.CopyTo(destination). After both streams are disposed, I apply the Everyone permission only when everyoneopt is set, returning SetFileEveryoneFullCtrl's result. The rule applies to a closed file this way. Any mid-copy failure now reaches the existing handlers. I need to check whether a partial destination file left behind that way is acceptable to callers.

In the read-only helper, Path.GetPathRoot and new DriveInfo sit before the try. A relative path gives an empty root, and DriveInfo throws on that, as it does on other malformed roots. That exception escapes a method that otherwise answers with a bool. Moving the drive-type check inside the try lets its catches handle those cases. The early return false for drives that aren't fixed, RAM or removable stays the same. Tests should cover copying a file held open for writing by another FileStream, overwrite false with an existing destination returning false, the permission step running only when requested, and a relative or bad path returning false from the read-only helper.